Callers in locations and items that only want to show a line of speech must still pass a speech-finished callback to GUIManager, usually an explicit null. The GUI speech wrappers should be callable with just the text or the speech ID when no completion handling is needed.

GUIManager exposes thin wrappers over the Speech system, so locations and items avoid static calls. setActiveSpeech(string, SpeechFinished) and setActiveSpeechById(string, SpeechFinished) both require the callback, which forces fire-and-forget callers to write null. I'll give the sEv parameter a default of null in both wrappers. Callers can then drop the argument, and existing two-argument calls keep working. I'm choosing a default over a new one-argument overload because it adds no surface and matches how the wrappers already forward the value straight to Speech.

There is also a three-argument setActiveSpeech taking isTop. Its sEv stays required, because isTop comes after it. A default only on the two-argument version means a call with only text resolves unambiguously to that version.

I still need to check that Speech.setActiveSpeech and setActiveSpeechById handle a null callback without invoking it. I also need to update the call sites in other files that currently pass null. A test should check that calling with text only shows the speech and finishes without error.